The test names and summaries in the cube-map play tests, and in the neighbouring test classes, are tied to a planning scheme: "Job12_…", "Job20_…", a class summary saying "Jobs 12-20", and one test prefixed "Issue4_". Those numbers mean nothing to someone reading a test run or opening the file later, and they go stale as work is reorganised. Each test should instead be named by the behaviour it checks, and each class summary should describe what the class covers, with no job or issue numbers. Test bodies and assertions stay as they are.

The cube-map play test class opens with a summary saying it covers "Jobs 12-20": the cube-map levels with PlayControl2, traps, hints, plates and sky. Every test in it but the last starts with a job number, such as Job12_CubePlayer_…, Job13_Hint_…, Job15_TrapsAndMonster_… and Job20_StarSky_…. The last one starts with an issue number instead, Issue4_StarSky_TouchBeganPlacesRippleFromPoolAtTouchPoint. After each prefix the name already says what the test checks, for example that the fire altar buffs the player and the orb flies to them, or that the pressure plate stays pressed when one of two objects leaves.

The prefixes come from how the work was split up, not from anything in the game code. Once that split is gone, "Job18" tells a reader nothing, and "Issue4" only makes sense next to a list nobody will keep open. The prefixes also affect how the test runner sorts and groups results, so tests end up ordered by an old numbering instead of by the feature they cover. That is why I want them gone.

I could renumber the tests, or replace the numbers with feature groupings. Both would bring the same problem back in a new form. The class summaries and the class names already group the tests: CubeMapPlayTests, CubeMapTests, LevelSelectTests and CubeRoomTests. So the simplest fix is to drop the prefix and keep the descriptive tail exactly as it is. The summary loses its "Jobs 12-20:" opening and keeps the rest: "The cube-map levels with PlayControl2, its traps, hints, plates and sky."

There are a few edge cases. Dropping the prefix must not make two names in the same class collide. In this class the two Job15 tests become TrapsAndMonster_… and FireBuffedPlayer_…, and the two Job18 tests become PressurePlates_… and PressurePlate_TwoObjects_…, so they stay distinct. The two StarSky tests also differ after the prefix. The [Theory] with [InlineData] on LavaHint_TextDependsOnFireBuff keeps its parameters and data rows. Only the method name changes. The bodies stay the same, including the SceneKit.Fresh scene names and every assertion.

Other files need the same treatment so the project stays consistent. CubeMapTests carries "Jobs 9, 10, 11 and 21" in its summary and Job09–Job11 prefixes. LevelSelectTests has "Jobs 5 to 8", Job05–Job08 prefixes, and a comment starting "Issue 4 (3):" above MapMove_LeftSlideEndsExactlyAtMinus235AndStops. That comment should keep its meaning: the left slide must snap at -235. CubeRoomTests has "Jobs 22-28" and Job22–Job27 prefixes. Further test files probably need the same pass, so I'll search the test project for "Job" and "Issue" afterwards to catch any left over. Anything that filters tests by the old names, such as CI filters or scripts, also needs a check, since those filters would stop matching.

No new test is needed, because this is a rename with no change in behaviour. The check that matters is that the suite still builds and the same number of tests run and pass as before. Names are the only thing that should differ. A quick look at the runner output should show every test under its descriptive name, with no duplicates and no Job or Issue prefixes left.